The Spore Lizard test checks whether the "driven enemy touched the host's own body and left it alone" line appears. That check no longer holds up: the line is now written only once per run, and a report from earlier in the session can count. The test needs to reset that once-a-run state before the stomp and then look only at log output written after that point. That way each stomp is judged on what it actually causes.

Right now the test resets the "said" set on the Check type by reflection, removing the "ok|…" key for the touched message. It then asserts with Said(touched), first false for a stomp far from the host's body, then true for a stomp on the body. Possession now carries its own once-a-run guard, saidOwnBody, on top of Check's dedupe. Clearing only Check's set would leave that flag true from any earlier touch, and the second assertion would fail for the wrong reason. So I reset both: saidOwnBody to false and the key out of "said". I hold the assembly and the NonPublic|Static flags in locals so the two reflection calls stay readable.

I also stop relying on Said. I call Host.Mark() before the first stomp and assert on Logged("[OK] " + touched). That checks the real log line with its prefix, and only text written after the mark counts. Probably Said can still see memory of an earlier report, while the mark gives a clean point for the check. The mark is set once, before the far stomp. The later Logged check after the stomp on the body is true only if a new line appears after that mark, and the far stomp has already been shown to write nothing. The test pins down the two cases: a far stomp logs nothing, and a stomp on the body logs the OK line while health stays at 100. The comment now says why the reset is needed.